When the player walks down to the bottom edge of the screen, they can get stuck. If the camera lags behind and the player ends up under the 10-pixel limit, even an upward step is cancelled, so they can't climb back. The player should always be able to move up and away from the edge.

In Player, the movement code projects the next position with Camera.main.WorldToScreenPoint. If the projected y is below 10, it zeroes posDelta.y. The check never looks at direction, so it also cancels upward steps. The clamp is fine while the camera is locked and the player is held around the edge. Once the camera is unlocked and keeps climbing, though, the player can sit well below 10 pixels, and from there every vertical step is dropped. The fix is to cancel only steps where posDelta.y < 0. Sideways sliding stays as it is. Clamping the position back onto the line instead would teleport the player, so a plain direction check is better.

The JobTests case should reproduce the stuck state: unlock MainCamera, run frames until the player is under 5 pixels, then push up gently on the Vertical axis. It should check that y grows by exactly Step, to 3 decimals. After that it relocks the camera so the rest of the test is unaffected.